The server test rig hand-builds its own network config and hello when connecting a player: protocol version, bind address, build id and player key. That duplicates the test client's connection setup and can quietly drift from it. The rig should connect players exactly as the test client does.

Right now `ServerRig.Connect` creates a `NetPeer` from an inline `NetConfig` (loopback, `ProtocolVersion = 22`, the rig clock). It also builds a `Hello` with `BuildId = "test"`, `Content.BaseHash`, the name, and a key from `PlayerKey.Derive(new byte[16], "test/" + name, 1)`. When the protocol version or hello fields change, this copy has to be updated alongside the test client's. If it isn't, rig tests exercise a handshake no real test client sends. The test client already has a per-name setup, `TestClient.Setup.For(name, baseHash, clock)`, that yields both the net config and the hello. So I use that rather than pulling the literals out into shared constants.

The session lookup must match the hello that is actually sent, so it keys on `setup.Hello.PlayerKey`. I still need to check that `Setup.For` binds to loopback, uses the clock I pass, and gives each name a distinct key. If two names could share a key, `Single` would throw. A test should connect two differently named players through the rig and get two distinct sessions back.